Editing an alarm scheme that applies to specific devices (针对特定设备有效) corrupts the sensor configuration when the scheme covers more than one device. After changing one indicator's limit and adding a new indicator, each device should end up with exactly one row per indicator in 报警_传感器配置表, carrying the new values. Today rows get duplicated or land on the wrong device. Separately, other schemes that watch the same sensors must keep their own limits, but an edit in one scheme currently overwrites them. Both break real alarm thresholds on pump stations.

UpdateAlarmInfoDetail walks the scheme's devices one at a time (the current one is `device`) and builds SQL per indicator. Inside that per-device pass it still works with every device. The Type 0 branch hands the full `codeSensors` list to AlarmSchemAddSql. The other branch, which the Type 2 indicator in my test reaches, loops over all of `detail.DeviceCodes`. So a scheme with BF001 and BF002 emits insert rows for both devices on every pass, which doubles them. The `updateSql` subquery finds sensor IDs by scheme and sensor name only. Both stations have a sensor called 进水压力, so the lookup for one device also matches the other's sensor.

The UPDATE on 报警_传感器配置表 filters only by `sensorID in (updateSql)`. The subquery is scoped to the scheme, but the outer statement is not. Any other scheme holding a row for the same sensor is rewritten too. That is why a second scheme over the same devices loses its own limits.

I would rather narrow each step to the current device than restructure the outer loop. Passing `codeSensors.Where(x => x.Code == device)` and iterating `DeviceCodes.Where(x => x == device)` keeps the per-device loop as it is and just stops it repeating work. In `updateSql` I will tie the name match to the station of the sensor being processed, through `sensorId`'s StationID. On the UPDATE I will add `and 方案ID={detail.ID}`. The 报警_记录表 close-out already filters by 方案ID, so it only gains the station scoping through `updateSql`. The existing-row branch probably needs `sensorId` resolved for the current device before this subquery runs. I still need to confirm that.

The test creates 泵房进水 for BF001 and BF002 with 进水压力 at 0.35. It then creates 泵房进水二 with the same devices and indicators. Next it edits 进水压力 on the first scheme to 0.4 and adds 出水压力 at 0.6. It checks that the first scheme has exactly four rows, one per device per indicator, with the new limits. It also checks that the second scheme still has exactly two rows at 0.35. That covers duplication, the cross-device match and the cross-scheme overwrite together.